Across the project, data-access variables still spell out the namespace-qualified form (OleDb.OleDbDataReader, OleDb.OleDbTransaction, OleDb.OleDbConnection). Other code, including new tests and the main form, uses the short names. The forms should use the short type names consistently, with no change in behaviour.

In this form, FillList and FillList1 declare their readers as OleDb.OleDbDataReader. The routine that deletes every TejiMandi row declares its transaction as OleDb.OleDbTransaction before passing it to OleDBLibrary.FireSQL. Newer code, such as the frmMain file that imports System.Data.OleDb and the OleDBLibraryTests class, writes OleDbDataReader, OleDbConnection and OleDbTransaction directly. The same cleanup is going into PivotPointPerformance, frmPortfolioMasterData and frmTickCommodity. I am dropping the qualifier here so this form matches them.

This only works if System.Data.OleDb is in scope for this file. I still need to confirm that, either through a file-level Imports or a project-wide import. The test file uses the short names without an Imports line, which suggests a project-level import, but I should check. The types and calls stay the same, so the SQL, the list filling and FireSQL's arguments behave exactly as before. The real test is that the project compiles. The new OleDBLibrary tests, which cover readers and transactions, should keep passing.